The Initialize-TlsInspectionExternalProfile cmdlet class declares its verb through the wrong PowerShell verb group and pulls in namespaces it does not use. The same problem exists across the generated Initialize-* model cmdlets. The module should build cleanly and expose these cmdlets under the standard Initialize verb.

The Cmdlet attribute on InitializeTlsInspectionExternalProfile uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference is probably what breaks the build. I could replace it with the literal string "Initialize", which would also compile. Using VerbsData.Initialize keeps the typed constant and matches the other Initialize-* cmdlets I am fixing the same way, such as ServiceCapability, SegmentSubnet, Service and FIPSGlobalConfig. The cmdlet name, ConfirmImpact.None and OutputType stay as they are.

While I'm in this file I'll also drop the using directives for EvteTo.Binding.OpenApi.Authentication, EvteTo.Binding.OpenApi.Model.Serialization and EvteTo.Sdk.Runtime. Nothing here appears to need them, and they may not resolve. I still need to confirm nothing in the class body depends on them. A test should check that the module loads, that Get-Command lists Initialize-TlsInspectionExternalProfile, and that calling it still returns a TlsInspectionExternalProfile.